When I edit an upload, the wizard's second page should open with that upload's category and newsgroup already selected. When I then start a new upload, it should open with the category and group I kept last time. Otherwise I have to pick both again every time, and an edited upload can easily end up posted to the wrong group. I want the page to reliably pre-select both the category and the group, first for an edited upload and then for the next new one.

The wizard's second page has a categories table of NewsgroupFilterCategory items and a groups table of newsgroups. The wizard probably builds a fresh NewsgroupFilterCategory for the remembered category, whether that comes from the edited upload's CategoryID or from the choice kept from the last upload. NewsgroupFilterCategory does not override Equals, so it compares by reference. A table looking for that fresh object among its own items then finds nothing, and no category is selected. Without a selected category, the group selection probably fails too.

The smallest fix is to give NewsgroupFilterCategory equality on its category's ID, with GetHashCode returning that ID. Any filter for the same category then matches, and the tables' lookup works unchanged. The alternative is to make the wizard search the table's items by CategoryID itself. That would leave every other table that looks up filters exposed to the same trap. I still need to check whether other code relies on reference identity, for example dictionaries keyed by these filters or filters that share a category but differ in name.

The test runs the wizard twice. The first pass edits an upload with the BinaryVideo category and the backend group. The second pass opens a new upload with no upload passed in. Each pass waits for nextButton, clicks it, and asserts the selected category's CategoryID and the selected group's Name. It then imitates a user keeping that choice by calling categories_SelectionChanged and groups_SelectionChanged. This pins down that the first wizard stores the choice and the second one restores it. The wizard is closed in a finally block so a failed assert does not leave a form open.